A tool placed relative to a blob finder should score every object the blob finder finds. It should measure at each object's position and be turned by that object's found angle. Today it effectively works from a single match and takes the relative tool's configured angle instead. This breaks multi-object inspections.

In the shared relative-tool path, the relative tool is run with ReturnMode.VsReturnOne, even though all ResultCount entries are walked afterwards. Each position's angle is relativeVisionTool.Angle plus this.Angle. That is the relative tool's own setting, not the theta of the object it found. I am changing that path to ask for all results outside edit mode and to use ResultSelected.Theta. Edit mode keeps asking for the best match only, because interactive editing only needs one. Other wrappers that ignored the relative position also need fixing. The grid-point tool should centre on pixelWindow, and the classifier should centre its ROI on the given x and y instead of the training ROI.

For this detector, I want a test that loads two black squares and a full-image FindBlob with OffsetAngle 30. It sets RelativeToolName and a zero offset, then runs only the detector, so the detector itself must drive the blob finder. The test should pin down that there are exactly two scores. Each score should match the corresponding blob's Xpos, and its vsToolAngle should equal that blob's Theta. A non-zero OffsetAngle makes the angle check meaningful. Each score should also be positive, which shows the region really sat on a square's edges.